When the user changes a key's rapid-trigger break distance and the device rejects the write, the app still records the new value. The failure message "RT设置失败" appears, but the stored profile table and the key's on-screen Tag already show the new break distance. After that, the app no longer matches the keyboard, and later reads or writes can carry the wrong value forward. The stored break distance and the Tag should change only for keys whose write the device actually accepted. A key that failed should keep its previous values.

Right now the loop over the selected keys does two things for each key before calling Device_SDK.DeviceApi_SetRapidTriggle. It writes cbBreakDistance into mPROFILE_TYPE._RapidTriggersTableData for the current trigger layer, and it rebuilds tempList[i].Tag as "makePos makeDistance breakDistance". Only then does it serialize RapidTriggers[i] and send it. If the call returns false, we show "RT setting failed" and move on to the next key, but the local state has already changed. The comment beside the call admits this: the stored table "has already been updated for that key". The cause is simply the order of operations. Local state is committed optimistically and never rolled back.

The simplest fix is to move both assignments into an else branch of the existing failure check. I prefer that to capturing the old value and restoring it on failure, because nothing has to be undone that way. The payload does not depend on those assignments. I'm assuming RapidTriggers[i].Data.cbBreakDistance is set earlier in the method, since the payload is built from RapidTriggers[i] and not from the table. That assumption needs a look before I move anything. The make position, trigger distance and dead zone are still read from the table before the call, so moving the write does not change what we send. The per-key behaviour stays the same: one failure doesn't stop the loop, so a partial success leaves the accepted keys updated and the rejected ones untouched. I'll update the comment to say this.

The same pattern appears in the sibling handlers for cbFlag, cbMakeDistance and make/break position, and they get the same reordering so every RT setter behaves consistently. A test should stub DeviceApi_SetRapidTriggle to fail for one selected key and succeed for another. It should then check that the failed key keeps its old cbBreakDistance and Tag, while the successful key gets the new values.